OPEN LEDGER finds the newest workbook by matching hard-coded file name patterns. The exporter spells out the same two prefixes again when it names new workbooks. If one of them is edited and the other is not, the button quietly stops finding exports and reports that none exist. Both places should share one definition of each ledger type's prefix, so that opening always matches how exports are named.

Right now MainWindow.OpenLedger builds its search pattern from string literals: "NI_Receipts_Only_FY*.xlsx" when ledgerType.SelectedIndex is 1, and "NI_Account_Capture_FY*.xlsx" otherwise. Exporter builds the file name from the same two literals, picking by its simple flag. Nothing ties the two copies together. A rename in the exporter would leave OpenLedger looking for the old prefix, and the user would get the "No saved spreadsheet" message even though exports exist. I'll give Exporter one internal FilePrefix(bool simple) that returns the prefix for each type. The exporter calls it when naming files, and OpenLedger appends "*.xlsx" to it. I'm keeping the ".xlsx" and the wildcard out of the shared piece, because the exporter adds its own suffix and extension. A shared whole-pattern constant would not fit both uses.

The mapping has to stay the same: SelectedIndex 1 should mean simple=true, which is the receipts-only ledger. I'm assuming index 1 really is the simplified type, as the current literals imply. The sorting by creation time, then by write time, and the missing-folder check stay as they are. A test should export each ledger type and then confirm that OpenLedger's pattern matches the resulting file name. It should also confirm that a receipts-only file is never picked up when the full ledger type is selected.